When two hits land on the plane boss before the room server echoes its hp, the second hit should count from the hp left after the first. Otherwise one hit can be lost and the boss takes less damage than was dealt. This needs a regression test.

PlaneBoss.ReduceHp sends a client_logic_server_BossPlane message that carries the hp, and the room later echoes it back. My worry is the window between the send and the echo. If ReduceHp computes from the last echoed hp, a second hit in that window overwrites the first, and the boss loses 10 instead of 20. I still need to read ReduceHp to see which value it starts from. Whatever it does now, the behaviour I want held is that back-to-back hits add up.

I am not changing game code here. I am pinning the behaviour in the arena tests, in the J-series, next to the other plane tests. The test runs in server mode with map object "15" and a "model" child that has a SkeletonAnimation, and wakes the object. After one frame it calls ReduceHp(10) twice without delivering any echo. It then reads the last BossPlane message sent and checks the int16 at byte 9 against m_MaxHp - 20. Checking only the last message keeps the test about accumulation and not about how many sends happen.